The 3D item's click handler still calls the old page API through UIPage.ShowPage. It also imports Google.ProtocolBuffers and hands ItemData.Tags straight to the details data. These no longer fit the UI framework and data types the other items are moving to. The item should open DetailsPage with its tags in the form that page expects, as LatestItem does.

Right now the click handler fills a details data object with info, director, actors and tags from ItemData, then opens DetailsPage through the static UIPage.ShowPage. Across the project UIPage is becoming the base class that pages derive from (ChannelListPage and SpePanPage now inherit it), and opening or closing pages moves to UIManager. So the old static call has to become UIManager.ShowPage<DetailsPage>(data). The Google.ProtocolBuffers using is dropped in every sibling item, which suggests that dependency is going away, so I remove it here as well.

The tags assignment changes because ItemData.Tags probably no longer has the type that data.tags expects. I convert it with ToTags, the same call LatestItem uses. ToTags is probably a helper on BaseItem; I still need to check that it exists there and handles empty or null tags. A test should click a 3D item and confirm that DetailsPage opens showing the tags.